The emergency-stop registry in the motion-control channel code does nothing at present. Adding or removing a stop source has no effect. Contains and the active-state property always report true, ToString returns null, no one gets told when the stop state changes, and the change-event args always return true for both old and new value. Channels therefore look permanently e-stopped, so they can never be made ready. The registry should track its stop sources by name and report accurately whether any stop is active. Subscribers should be told when the overall stop state flips on or off.

Right now every member of the e-stop manager is a stub. Add and Remove ignore their source, Contains and the aggregate property return true, the event accessors discard handlers, RaiseEstopChanged is empty, and EsotpChangedEventArgs hands back true for OldValue and NewValue whatever it was given. The indexer in the other file now forwards to Contains, Add and Remove, so the manager has to behave like a real set of named sources.

I'll keep estopList under the existing locker. The event should fire only on the transitions that matter: when the first source goes in, and when the last one comes out. Adding a source that is already present, or removing one that is absent, returns early without raising anything, so repeated writes through the indexer don't spam listeners. I work out first or last inside the lock but raise the event after releasing it. That way a handler that calls back into Contains or the aggregate property cannot deadlock or re-enter while the lock is held.

The args carry !newValue as the old value. That holds because the event only fires on a real flip. The args' setters also need to store into their backing fields. ToString joins the active sources with commas, which matches what the interlock code now produces for diagnostics.

Tests should check that the event fires exactly once for the first Add and once for the final Remove, and not for duplicates or for removing an unknown source. They should check that the aggregate state follows the list count and that the args report the correct old and new values.